The network client connection is fragile. When the host resolves to several addresses, it tries only the first IPv6 address, or the first IPv4 address if there is no IPv6 one. If that single address is unreachable, connecting fails even though another address would work. Once connected, a dropped link, a reset, a disposed connection or a malformed frame throws from the receive or send callback and can take the whole process down. A server closing the link is also ignored silently. The client should try every resolved address in turn and treat link failures as the end of that connection, not a crash.

Today the connect routine lists the resolved addresses in the debug log. It then picks one address, the first IPv6 or else the first IPv4, creates a socket for it and calls Connect. If Connect throws a SocketException, the whole connect fails, even when a later address in ipHostInfo.AddressList would have worked. Dual-stack hosts are the common case where this bites: a name can resolve to an IPv6 address the machine has no route to, alongside a perfectly good IPv4 one.

I'll keep the same preference, IPv6 first and then IPv4, but walk through all of those addresses instead of taking the first. Each attempt gets its own Socket. On a SocketException I log the address and message through Core.Debug.Network, close that socket so it doesn't leak, and move to the next address. Only a socket that actually connected gets assigned to this.sender and starts BeginReceive. If the loop runs out, I throw the same "Unable to find a valid address" message as before, so callers see the same failure text. I'm deliberately not catching every exception type in the connect loop. Argument or disposal errors are programming faults, not unreachable hosts, and should still surface.

The receive path is the bigger risk. ReceiveCallback runs on a thread-pool thread, and nothing catches an exception there. So if EndReceive throws because the socket was reset or already disposed, or JObject.Load fails on a bad BSON frame, it escapes and can terminate the process. Also, when EndReceive returns zero, the code just returns. The server has closed, yet this side keeps the socket open and never notices. I'll wrap the whole callback body in a try. A zero-byte read will now call Dispose, since the peer is gone. In the catch, I check this.disposed first. If Dispose already ran, the pending receive failing is expected and not worth an error log. Otherwise I log through Core.Debug.Error and Dispose. The frame parsing and the MessageReceived dispatch stay inside the try, so a handler that throws also ends the link rather than the process. That seems the right trade for a client with a single connection.

SendCallback has the same exposure: EndSend on a dead socket throws on a pool thread. There I only log. The receive side is what notices the drop and disposes, so I don't want two paths racing to dispose.

One thing to check is that Dispose tolerates being called more than once, and is safe when called from inside the callback while another thread may also dispose. The disposed flag is read here, so it probably exists. Whether it is set before the socket is closed still needs a look, because the guard in the catch depends on that ordering. The server side is getting the same treatment, dropping a single client on error instead of crashing. I'll keep the two consistent in spirit.

Tests should pin down a few cases. Resolving to an unreachable address followed by a reachable one should still connect. Resolving to only unreachable addresses should throw the existing message. A server that closes the connection should lead the client to dispose without an unhandled exception. Sending garbage bytes that end in a frame marker should dispose the client and log, not crash. Disposing the client while a receive is pending should produce no error log.